The bulk accrual page has two names that mislead readers. The amount formatter used when building the export file is called `ed`, which says nothing about what it does. The counter of contracts still waiting for an accrual is called `bos` ("empty"), although it counts pending items, not empty ones. Anyone reading the summary cards or the export rows has to trace the code to learn what these mean. I want both to have descriptive Turkish names that match the page's own wording. Behaviour, totals and file contents must stay exactly the same.

The page keeps a running tally while it loops over `Ct.TahakkukSatirlari(app, donem)`. For every row where `s.Zaten` is false it adds one to `bos`, adds `s.Tutar` to `matrah`, and adds VAT rounded per contract to `kdv`. That counter then drives two things. It supplies the subtitle of the "Sözleşme" statistic, "… tahakkuk bekliyor". It also decides whether the "Seçililer için taslak tahakkuk oluştur" button is built at all, together with `yazabilir`. So the value is a count of pending contracts. The word `bos` suggests the opposite, and it is easy to misread the button condition as "only when something is empty". The UI text already says "bekliyor" and "Bekleyen kalemler", so `bekleyen` lines the code up with what the user sees.

`ed` is the helper that turns a value into the export file's amount text. It goes through `Cevir.Ondalik`, rounds with `Ct.Yuvarla` to 2 places, formats with "0.00" under the invariant culture, and swaps the dot for a comma. Its doc comment explains it, but call sites like `ed(kalem["tutar"])` read as noise in an already long row array. `TutarMetni` says that it returns the amount as text. It sits naturally next to `Tr.SayiKisa` in the same row, which formats quantity and VAT rate.

I am keeping this a pure rename. I could fold the formatter into a shared place or make it private. However, it is `internal static`, so something else in the assembly may call it. Changing its visibility or location would mix a behavioural or structural change into what should be a readability pass. For the counter, I considered `bekleyenSayisi` to mirror `artisSayisi`. The shorter `bekleyen` matches the label wording and reads fine in the `bekleyen > 0 && yazabilir` condition. The formatting body, rounding, culture and separator stay exactly as they are. So do the per-contract VAT rounding and the card totals.

Because `ed` is internal, I need to search the whole project for other callers before renaming. Any other page that builds a similar export and calls it would otherwise stop compiling. Within this file, the four uses in the export row all move to the new name: unit price, line amount, VAT, and amount plus VAT. I also have to check that nothing else in scope is already called `bekleyen` or `TutarMetni`, so the rename doesn't shadow or collide. The same kind of cleanup is happening in neighbouring files, such as loop variables in the report helpers and test locals. I'll keep each rename local and mechanical in the same way.

There are no real edge cases in the logic, since it does not change. The one subtle point is that rows already accrued (`Zaten`) must still be left out of the pending count and the totals. The rename must not pull them in. The condition itself stays the same.

A test should pin the behaviour the names describe so later renames can't drift it. For the formatter, it should check that a value comes out with two decimals and a comma separator, including a value that needs rounding. It should also check that a null or non-numeric input goes through `Cevir.Ondalik` the same way as before. For the page, it should check that the pending count equals the number of rows with `Zaten` false. It should also check that the create button is absent when that count is zero, even for a user who can write.